The safety system overview tables (panel, switch summary, LSN bus, and the overview table in this file) each hard-code the same cell dimensions: header height, row height, border thickness and left padding. If the table look changes, every copy has to be found and edited by hand, and the tables can drift apart. One shared definition should control these values, and every table should keep its current appearance.

Right now CreateHeaderCell uses MinHeight(17), Border(.7f) and PaddingLeft(5). CreateRowCell uses MinHeight(15) with the same border and padding. The panel table, the switch summary table and the LSN bus table repeat these same literals. The text styles and row colours already come from SafetySystemOverviewCommonProperties, so the layout numbers are the odd ones out. The natural fix is to put TableHeaderHeight, TableRowHeight, TableBorderThickness and CellLeftPadding on that class and reference them everywhere. Colours like "#525F6B" and "#ffffff" stay inline for now so the change stays narrow.

The constants must keep the current values exactly: 17, 15, 0.7f and 5. Then the rendered PDFs stay identical. The types must fit the QuestPDF overloads; a float for the border is fine. The LSN bus table adds an indent with CellLeftPadding + paddingLeft, so the padding constant has to be numeric and work in that sum. A good test renders each table before and after and compares the output. At minimum it should assert the constants' values, so a later edit is deliberate.